In this file, the inventory command handlers call DistributedVirtualSwitch.AddHost, ManageHosts and RemoveHost on a name that is ambiguous. Inside the VpxClient namespace, DistributedVirtualSwitch can resolve to more than one thing, for example a Vmomi type or the UiCommands helper. The calls should clearly reach the UiCommands switch helpers, so the file builds and behaves the same no matter how the surrounding namespaces and aliases are arranged.

Today the "Add host" case, the "Manage hosts" case (case 2) and the remove-hosts path all call DistributedVirtualSwitch.AddHost, ManageHosts and RemoveHost by the bare name. Resolution of that name depends on what is visible from VpxClient. Other files are being changed at the same time to drop nested paths like VmomiSupport.Vmomi.Event and VpxClient.Vmomi.ClusterComputeResource in favour of a plain Vmomi root. They also qualify Datastore, ResourcePool and StoragePod as Vmomi.*. So the bare name DistributedVirtualSwitch probably no longer binds cleanly to the command helper. It may clash with Vmomi.DistributedVirtualSwitch, the type these calls already cast to.

I qualify the three calls as UiCommands.DistributedVirtualSwitch. I don't rename or alias the helper, because qualifying at the call site matches how the other files are being fixed and touches nothing else. The arguments stay the same. ManagedObject is still cast to Vmomi.DistributedVirtualSwitch. RemoveHost is still called only when hosts.Count is greater than 0, so an empty list still sends no call. I still need to check that UiCommands resolves from VpxClient and contains those three statics. The main check is that the project builds. A quick test should confirm that each menu case still reaches the same helper.